Cancelling an e-way bill is refused by calendar date alone. A bill generated yesterday at 23:00 is refused at 01:00 today, only two hours later. A bill generated this morning is always accepted. The cancel check should instead refuse only bills whose generation date and time are more than 24 hours in the past. That matches the real 24-hour cancellation window, so users are no longer blocked early.

In the cancel branch, the code builds sEWayBillGenerateDT from only the date part of obj.EWBGenDt and turns it into a DateTime at midnight. It then compares DateTime.Now against it, so any generation on an earlier day counts as "generated before 24 hours". The time of day in arrEWayBillGeneratedDateTime is split out but never used. I'll keep the date parsing as it is and attach that time, using a shared helper on objBLDate, AddGenTime. It reads parts[1] as a time and adjusts for an AM/PM marker in parts[2]. I'll then compare DateTime.Now.AddHours(-24) against the result rather than comparing today's date.

Edge cases: 12 AM has to become midnight and 12 PM stays noon. If the time is missing or unreadable, the helper returns the bare date, which makes it midnight and slightly stricter. The same date-only rule also exists in the controller's iAPI == 1 path and in the bulk grid's EWBValidityExpiry, so those need the same change, with an optional flag so expiry checks keep their date logic. A test should pin down the window: 23 hours ago is accepted, 25 hours ago is refused, and the PM/AM conversions come out right.